The paging SQL builder in Query, which produces a page query and a count query from the base Sql, uses vague local names like query, query2 and helpCompiledSql. That makes the method hard to follow and maintain. Rename them so each clearly says whether it belongs to the count query or the page query. Output stays identical.

The method wraps Sql as a raw subquery aliased st. From it, it builds a count query with AsCount and a paging query with ForPage using Paging.CurrentPage and Paging.ItemsPerPage. It compiles both. For the page query it substitutes each "?" in RawSql with the matching value from Bindings. It then returns the inlined page SQL together with the count query's Sql. The names query, query2, helpCompiledResult and helpCompiledSql say nothing about which query is which. The comment is the only hint that the first is the count and the second is the data.

I'm renaming the locals to countQuery, pageQuery, pageQueryResult and pageSql. That matches the existing countQueryResult and puts the names in count and page pairs. I'm keeping the logic the same, including the asymmetry that the count returns Sql while the page returns RawSql with bindings inlined. Changing that would change behaviour, so it belongs in a separate change. The names are only local, so no callers need updating. Any existing test of the returned tuple should pass unchanged.